When several unindexed sections are added to a vertex batch one after another, the chunking goes wrong once an earlier section has partly filled the current chunk. A later section can push that chunk past its vertex limit. A leftover piece that is too small for a whole primitive is thrown away even when a fresh chunk could hold it. Drawing a section that starts in a later chunk uses the wrong per-chunk counts and start vertex. Each section should stay within chunk limits, keep all of its whole primitives, and draw exactly its own vertices from whichever chunk it starts in.

AddChunked sets `count` to `stride - usedVertices` but takes `verticesToAdd` as `Math.Min(GetChunkVertexLimit(), stride)`, so the room already used in the current chunk is ignored. A section appended to a half-full chunk can be given a full chunk's worth of vertices and overflow it. The remaining-vertex bookkeeping is also off by `usedVertices`. The fix is to reverse that: `count` is the whole `stride`, and the first piece is capped by the limit minus `usedVertices`. If that leaves nothing, the current chunk is full, so I bump `index` and start from a clean limit.

Trimming to whole primitives can bring a piece down to zero. Today that simply breaks, so the vertices are lost. That is right only when we are already in a brand new chunk. If `index` still points at an existing chunk, the piece just didn't fit in what was left of it. In that case I move to the next chunk, recompute `verticesToAdd` against a full limit, and continue. When a new list is appended, `usedVertices` has to go back to 0 along with `verticesIndex`. Otherwise the next section would subtract stale usage from a fresh chunk.

Because a section can now begin at chunk `index` rather than 0, the per-section record needs to know where it starts. I set `firstChunk` (and `lastChunk`) to `index` when the record is built. The draw loop then reads `nElementsPerChunk[i - firstChunk]` and gives `startVertex` only to the chunk equal to `firstChunk`. The old `i == 0` test is correct only for sections living in chunk 0. Presumably `lastChunk` is advanced where later chunks are appended, and I should check that the loop bounds in the draw path use it.

Skipping chunks also means the index lists can fall behind the vertex lists. The single `if` that appends one index list becomes a `while` that pads up to `index + 1`, so an index list stays at its chunk's position. When buffers are created, `indexData` may still be shorter than the vertex chunk list, so the check gains `i < indexData.Count` before indexing. The same pattern applies in the sibling batch class: its `AddDataInChunks` and `elementsWritten` should mirror this, and its documentation should say the counter is per buffer.

A test should add a small unindexed triangle list, then a second one larger than the space left. It should then check four things. No chunk exceeds the limit. The second section's first chunk and per-chunk counts add up to its trimmed vertex total. Its draw uses its own start vertex only in its first chunk. A piece that doesn't fit the tail of a chunk reappears in the next chunk rather than vanishing. A further test should hit the case where the current chunk is exactly full, and should mix in an indexed section so index buffer creation with a short `indexData` is exercised.